Searching booths by name breaks whenever the search text contains characters that mean something in a URL, such as &, #, +, ? or spaces. The same happens in the admin booth list when filtering by owner name or owner mobile, for example a mobile typed as "+98…". The text is dropped into the query string as is, so the API gets a truncated or changed value, or extra parameters. The user's search and filter text should reach the API exactly as typed, including non-Latin names.

Right now GetAllBooth and AdminGetAllBooth build their query strings by interpolating free-text values straight into the URL. The free-text values are Name from search and, in the admin route, ownerMobile and ownerName from the request. An ampersand in a booth name starts a new parameter. A # cuts off everything after it. A + is likely read as a space on the server, which breaks mobile numbers in international form. Nothing percent-encodes these values, so the API sees something other than what the user typed.

I'll wrap just those user-typed values in Uri.EscapeDataString. I considered building the whole query with a query-string helper, but AdminGetAllBooth then appends the virtual and state filters only when they are set. Rewriting the whole route is a bigger change than this bug needs. The other values are page and size, the sort direction and column, and the boothType, field, province and country filters. Those are ints or values the app controls, so I'm leaving them alone. Whether sortColumnName or the filter values could ever carry reserved characters is probably worth a later look. EscapeDataString throws on null, and search or the owner fields can be null when the user hasn't typed anything. So I'll coalesce to string.Empty, which keeps the empty Name= that interpolating a null gives today.

A test should check that a search like "a&b #c" turns into a single encoded Name value. It should also check that "+98912…" for ownerMobile keeps its plus as %2B, and that Persian text is percent-encoded. A null search or null owner fields must still give empty parameters with no exception.